Activating or deactivating a record through the dashboard does not handle the conexaoLocal value the way it handles the other fields copied from the reader. The update should save conexaoLocal as text, like pass and codUnidade, so toggling the active state works reliably.

In both update paths, the one that sets @ativo to true and the one that sets it to false, every value read from _dr goes through ToString() before it reaches AddWithValue, except conexaoLocal. That one is passed as the raw object. AddWithValue infers the parameter type from the runtime type of that object, so whatever the reader returns for this column decides how the parameter is built. That is probably where the update goes wrong: the inferred type may not match what the target column or the rest of the statement expects. Converting it to a string makes it follow the same rule as its siblings.

I am calling ToString() on the indexer rather than casting or checking for a specific type, because that is the pattern the surrounding code already uses. There is one edge case. If the column is null, DBNull.Value.ToString() gives an empty string, so the update writes "" instead of NULL. The same is already true for pass and codUnidade. Both blocks need the identical change so that activating and deactivating behave the same way. A test should toggle a record in each direction with a non-empty conexaoLocal and with a null one, and check that the stored value comes back as expected.